Saving a recipe should refuse when any measure point lacks an associated SE profile file. Today the check passes as long as one point finds a match, so later points without profile files slip through and the recipe is accepted with unassociated points.

The loop over temp.MeasurePoints looks up each point's ProfileName among the profile files under the SE profile user directory. It sets IsAssociateSERecipe to true when a file matches. An empty name sets it false and breaks out. Nothing ever resets the flag for a later point, though. Once any point matches, every point after it that has a non-empty name but no file still leaves the flag true, and such a point never brings up the "Has Point do not have assosiated SERecipe!" message.

I will clear the flag at the top of each iteration. After the matching, I will break out as soon as the flag is still false, so the first point with no match fails the check. I prefer this to collecting all failures, because the caller only shows one message and returns false. The existing comment needs rewording to match.

A test should cover three recipes: one where the first point matches and a later one does not, one where only the first point is unmatched, and one where every point matches and the check passes.